The API request models for pairing a family member and registering a patient should stop exposing the domain's device-type enum directly. The public contract needs its own device type so it can evolve separately from the domain. The controller must still hand the application commands the domain value, so both endpoints keep behaving exactly as they do now.

Today the pairing and patient-registration actions pass `request.DeviceType` straight into `PairFamilyMemberCommand` and `RegisterPatientCommand`. That only compiles while the request model and the commands share one type, namely the domain `DeviceType` in `SeldeZo.Domain.Apps.Models.Enums`. Once the request model gets a contract-side device type, the two no longer match, and each call site has to convert explicitly. The other argument handling stays as it is: the user id from the session, the empty-string arguments, and the `appUserId.Value` read.

I'll use an explicit cast to the fully qualified domain enum. The same pattern is being applied to communication channels, teleconsultation state and vacancy search types in other controllers, and it keeps this a one-line edit per call. The `mapper` used elsewhere could do the conversion instead, but a profile for a plain enum adds indirection for no gain. The cost is that a cast goes by numeric value. The contract enum must therefore keep the same members, in the same order and with the same values, as the domain `DeviceType`. Otherwise ANDROID could quietly turn into something else. A test should pin this down by checking that every contract member converts to the domain member with the same name.